Publishing a message can fail when another thread registers a listener for the same message type at the same moment. The publish walks the listener list while the add changes it, and the walk throws. Publishing should deliver to every registered listener without error, even while listeners are being added elsewhere. A regression test should cover this case.

In the message service, Publish takes the lock on eventListeners only long enough to fetch the list for the listener type. It then enumerates that list outside the lock and later removes dead weak references from it, also outside the lock. When AddListener runs on another thread during that window, the List is modified mid-enumeration and the foreach throws. The fix is to keep the whole walk and the pruning inside the same lock, so that an AddListener waits until the publish finishes. I also switch from checking IsAlive and then reading Target to reading Target once and null-checking it. A reference can die between those two calls, and the single read closes that gap. Delivery is still posted to the synchronization context, so no listener code runs on the publishing thread while the lock is held.

The test registers a batch of listeners so each publish has a long list to walk, and keeps them alive with GC.KeepAlive. It adds more listeners from Task.Run while publishing in a loop, then awaits the task. Before the fix it should throw; after the fix it should finish cleanly.